EpsRrcFilter in the Altair transformation has no way to be built with its message identification manager and the filter its generated NAS messages should go to. The TransformationProvider needs to build it and hand over the NAS generation filter, so EPS NAS messages reach the rest of the chain.

EpsRrcFilter keeps a _nextFilter field and a NextFilter property, and its protected disposal code talks about dropping that reference. But it has no constructor that takes a message identification manager and a next filter. So the TransformationProvider cannot create it and hand it the NAS generation filter. I will add a public constructor taking an IMessageIdentificationManager and a TransformationMessageFilter. It passes the manager to the base together with a producer identity and sets NextFilter from the argument.

The producer identity is the part to get right. The generated NAS messages are EPS layer 3 frames, like those of the shared EpsNasFromRrcGenerationFilter, so I use ProducerIdentity.PcGeneratedMessageLayer3Eps. I go through the NextFilter property rather than the field, in case the setter does bookkeeping; that still needs a look. The base constructor's signature should also be checked. A test should build the filter with a stub next filter, feed it an RRC message that carries NAS, and check that the forwarded message carries that producer identity.